The scan accessors and members shared by the context menu host, the results panel, ScanFactory and the scan model have opaque names such as bug(), ahz(), bwb(), bru() and arz. Nobody can tell what the problem count or file count reads. They need descriptive names so the summary and results code can be understood and kept in step.

Once a scan finishes, ContextMenuHost adds up the children of every node in the tree model to get the problem count. It then sets the caption from the checked count, that problem total, and a file total. The file total is the two file scanners' lists plus the recycle item list. Every step reads through names like bug().bwh(), bru(), ahz().bwb(), bue().bwb() and buf().arz. Nothing there says which scanner is the temp files, which is the cache, or what the item list holds. ScanResultsPanel, ScanFactory and the tests use the same members, so this is a rename across all of them at once rather than local aliases or comments in one file.

The rename has to leave behaviour alone: the same counts, the same format string, and the same LoadData(true) call. The names come from what each member returns: GetTreeModel, GetTempFiles, GetCacheFiles, GetRecycleItems, GetNodes, GetChildren, GetFiles and Items. The existing results test should pass unchanged apart from the new names. It checks the row count, the key paths, the values and the check states.